When a purchase order (receive order) is edited from the JalmeBex purchase-order screen and the user chooses "In phiếu và thanh toán" (print and pay) on the edit sheet, the saved order should keep its own order number and its original order date. It must not come back under a fresh number or today's date. The page should read "Chỉnh sửa đơn hàng mua" while editing. Users rely on the number and date to match printed slips and earlier records.

The edit flow on JalmeBex_ReceiveOrderViewMode runs EditCommand, then LoadEditDataCommand, then ChooseEditActionCommand, which offers an action sheet that includes print and pay. I suspect the print-and-pay path builds the saved order the same way a new order is built. If so, OrderNo and the order date are filled from the current time or a generated number, not from the loaded SelectedItem. The sStore client receive-order screen has the same problem on its "Ghi nhận đơn hàng" path, so the fix probably belongs wherever both flows assemble the order for saving. I still need to confirm where that is.

I want the fix to carry the existing order's OrderNo and OrderDate into the edit state when the edit data loads, and to reuse them at save time. Patching only the print path would leave the plain save path wrong. The title "Chỉnh sửa đơn hàng mua" should also hold through the action, rather than flipping back to a create title. I also need to check that LoadEditDataCommand still lists the lines for an order with no owner and reports the error as a toast.

The test creates an order "N1" dated yesterday, sets CurUser and CurStore, and selects it on the view model. It runs the three commands and taps "In phiếu và thanh toán". It then asserts the page title and fetches ReceiveOrder by id. It pins OrderNo to "N1" and OrderDateEx to yesterday in "dd-MM-yyyy HH:mm:ss" format, so a date that keeps its day but loses the time is also caught.